The ads test class carries two narrow checks: that pressing the video button for an unconfigured zone plays nothing, and that the RevMob start-menu popup fails with specific log lines on Android when no app id exists. They add upkeep without much value. The same trimming is happening across the menu and race test classes. Remove them and keep the remaining ads coverage intact.

Right now NoVideoForUnconfiguredZone sends OnMouseUp to VideoButton() and asserts AdColony.videosPlayed stays empty. AdDidFailWithoutAppIdForPlatform sets Application.platform to Android, adds a RevMobStartMenu on a "Start" object and runs one 0.1 frame. It then asserts RevMob.shown is empty and that the log contains the "no app id for this platform, Popup failed" line and the sample-app "Ad did received" line, but not "Ad displayed". That second test ties the suite to exact third-party log strings. It probably overlaps the neighbouring test, which already checks that nothing is shown and no "RevMob:" line is logged, as well as the RevMob theories that cover the start menu and career lobby placements. I am deleting both tests outright rather than folding them into InlineData rows, because their setups differ from the existing theories.

Nothing in the production code changes. I still need to check whether VideoButton() or any other helper is used only by the deleted test, and drop it if it is now dead. After the deletion, the suite should still compile and the remaining AdsTests facts and theories should still pass unchanged.